Prefab, effect and sound names are hard-coded as string literals across many game classes, including "Player" and "Wingman" in the player setup code. A typo or rename breaks loading silently. All resource names should live in one shared place so they can be checked and changed consistently.

Right now this class builds the player's value object with the literal "Player" in CreatePlayerVO. When it sets up the wingman, it overwrites vo.Name with the literal "Wingman". The comment there says the rename changes both the prefab loaded and the cache key. So the string has to match the prefab name exactly and has to stay distinct from the player's, or the wingman would share the player's cached instance. The same pattern repeats across effects, coins, bubbles, bullet shells and level spawners. I'm moving all of them onto constants in the shared ResPath class, so this file uses ResPath.PLAYER and ResPath.WINGMAN.

I'm keeping the names as plain string constants rather than an enum, because the loaders and cache already take strings. The key point is that the constant values must equal the current literals "Player" and "Wingman"; otherwise prefab lookup and cache keys change. A test should confirm that both still resolve to their prefabs and that they yield separate cached instances.